In the panel example run, the row-click section only prints rows after the game has advanced and the panel has redrawn. If a clicked row's highlight is wrong at the moment of the click, nothing shows it. The highlight does seem inverted right after a click. Also, when the graph has no selected lines, such as for a guest with nothing chosen, the legend prints as an empty "legend: " line, which is hard to read or match. I want the output to show a clicked row's state immediately and to print "none" for an empty legend, so tests can check both.

The driver moves time forward with a local helper, Play. It runs the fixed steps for the given seconds and then two frames of the panel. Show prints the slider labels, one line per list row with [x] when its selected_background is displayed, the legend, and the pixels each colour drew. In the row-click section I click the dagger's button and call Play(0) before Show. By the time anything is printed, the panel has already gone through its frames. A row that lights up wrongly for an instant and is corrected on the next refresh looks fine in the output.

Right now, in the entry controller, on_clicked passes the result of parent_controller.toggle_id straight to set_button_state. Toggle_id probably reports the state the id had before the toggle, not after it, so the button shows the opposite highlight until something redraws it. I am inverting that call. The example needs to catch the moment between the click and the next frame, or the fix cannot be verified.

I want to print the dagger row directly after Click() and before advancing. Copying the row-formatting string into a second place would let the two drift apart, and the tests compare these lines exactly. So I am moving the format into a small Row helper that takes a row element. Show's loop and the new line after the click will both use it. The alternative is calling Show without advancing, but that also prints the legend and graph, which have not been redrawn yet and would mean nothing there.

For the legend, the dictionary is built from the legend block's children. When the block is displayed but has no entries, string.Join produces an empty tail. Adding DefaultIfEmpty("none") to the sequence gives "legend: none". The hidden-block case keeps its own early return. This matters for the Guest target in the dropdown section, where no entry is selected. It becomes relevant now because the Index renumbering moves Player to 33 and points Permanent at it. The default ids 3 and 33 then mean the first skill slot and the first player of the global view, and the Global target should show Host and Guest rows as selected.

Two smaller cleanups fit here. I am renaming Play to Advance. "Advance(0)" reads as "let the panel catch up", while "Play(0)" suggests playing nothing. All call sites change with it, and no behaviour changes. The hud2 variable in the closing section is never read, so I am keeping the Instantiate call, which is needed for the "2 HUDs" count, and dropping the binding.

The tests should check several lines exactly. The first line of "Panel row click" should read "right after the click: row [x] Infinity%  ITEM_DAGGER_NAME". It should then be followed by a legend that includes ITEM_DAGGER_NAME in 0000ff. The saved ids should contain the dagger's index. For "Panel target", the Guest block should print "legend: none" and "graph 512x256: nothing drawn", and Global should list "row [x] 0% Host" and "row [x] 0% Guest". The existing sections, covering the initial rows, the sliders, the toggles, the drag and the config reload, should still match their current text apart from the renamed helper, which never appears in the output.